Fetching several tenants returns inactive tenants even when the caller asks for active ones only, because the includeInactive flag on the multi-record query does nothing for this entity. By default, listing tenants should leave out inactive ones. Only callers that explicitly request inactive tenants should get them.

RetrieveMultipleQuery(bool includeInactive) builds a DataQuery on DatabaseTableName with GetFields(), sets the primary key name, and sets an empty And filter. Nothing reads includeInactive, and the doc comment even admits that inactive tenants come back alongside active ones. So any list of tenants leaks deactivated records to callers that expect active ones. The fix is to add a condition on this table's "inactive" column, Equal false, when includeInactive is false. I add it to the And filter through AddThisTableCondition, using ConditionOperatorType from LorvoVia.Foundation.Enums. The comment also has to be updated to describe the new behaviour.

I should check that the tenant table really has a column named "inactive" and how nulls in it are treated. An Equal-false comparison would probably drop rows where the value is null. Callers that depended on getting everything back now have to pass true, so those call sites need a look. Tests should check that includeInactive=false yields a query carrying the inactive=false condition, and that true leaves the filter empty.